The LevelUp control source file has collected a pile of `using` directives it no longer needs, which buries the real dependencies and adds warnings. Other UI files are getting the same cleanup. This file should import only what it actually uses. It should also be able to call the tween helpers from `Ixtarex.Engine.UI.Animation.Tween` without qualifying each call.

The file under `UserInterface.Controls.LevelUp` imports namespaces that nothing in it appears to reference. These include `Ixtarex.Engine.Math`, `Ixtarex.Engine.UI.Data`, `UserInterface.Components.Interfaces`, `CommonLists`, `CommonTables`, the SoundManager namespaces, `Game.GameNotificationComponent` and `Game.Language`. I drop them. I keep `System`, the Flash display and media namespaces, VFX, the PlayerProfile bridges and `Game`. I also add `using static Ixtarex.Engine.UI.Animation.Tween`, so the tween members can be written without the class prefix. Several sibling files in the same sweep do the same.

The risk in removing imports is an extension method or type that resolves only through one of them. The sound-manager and language namespaces are the likeliest places for that, so I need to recheck each use. The new static import could also clash with a local member that has the same name as something on `Tween`. A clean build and a quick run of the level-up flow, to confirm the animations and sounds still fire, are the real checks.